Attribute filtering in the XML helper sometimes misses elements whose plain attribute value happens to be valid Base64, such as "News". The value gets decoded into garbage, so Equals and Contains comparisons fail. Such plain values should still match their filter.

For each attribute filter, the loop tries to Base64-decode the attribute value and uppercases the result with FormatStrToUpper. Only when decoding throws does it fall back to the uppercased raw value. Then it compares atpVal against otpVal, using Equals or Contains depending on cpType. The trouble is that some ordinary strings, "News" for example, are syntactically valid Base64. For those, decoding succeeds and yields nonsense, so the raw text never gets compared and a genuine match is lost.

I don't want to guess which interpretation is "right" by adding heuristics such as checking for printable output. Instead I'll keep an uppercased rawVal captured before the try block. Then both the Equals and Contains branches accept a match on either the decoded value or the raw value. Encoded attributes behave as before, and plain ones match through rawVal. A test should check that a plain Base64-looking value like "News" matches under both comparison types, and that a real encoded value still matches.